If a consumer reads the UPS network from the recorder service before the recorder exists, it gets null and is never told when the network appears. Once the recorder is first created, that consumer should be notified exactly once.

Today IRecorderService.Recorder just returns lazyRecorder.Value. The Network property on the same service probably derives from the recorder's RecorderUpsApp.Network, so it reads as null until the lazy recorder is built. Whatever builds it first, nothing raises NetworkChanged. An IUpsNetworkProvider consumer that read null early therefore keeps that stale null. The moment the network comes into existence is the first creation of the recorder, so that is where the event belongs.

In the Recorder getter I check lazyRecorder.IsValueCreated first. If the recorder already exists, I return it with no event. Otherwise I force the value and then call onNetworkChanged, so handlers that read Network see the real network and not null. The event fires only on the creating call, so later reads don't repeat it. A test should compose the container and assert that Network starts null. It then subscribes, reads Recorder twice, and checks that there was exactly one change and that the announced object is the same as recorder.RecorderUpsApp.Network.